The iStar reader code decides whether a reader, input or output is brand new by comparing its state to ObjectState.Create. Other security objects test the same condition under different names, such as Valid, Insert, Inserted or NewPending, and edits and deletes are named inconsistently too. Every newly created object should be recognised by one shared state name, so that the reader's new-object rules keep firing when the state names are unified. Those rules are the aggregate requirement, default inputs and outputs, and pin and direction validation.

Today the reader code branches on ObjectState.Create in several places. Validation rejects a new non-template reader with no Aggregate by throwing a "NullAggregate" DataServiceException with InvalidParameter. The same check decides when the board and controller keys are read from _board and _controller for the video server. Output setup gives only new outputs the reader's Controller. Input setup gives new inputs the controller and sets Enabled. It then assigns a per-slot InputType and ArmedByDefault, for example Tamper, Door, Reqtoexit, Alarm, ADA, Error, the card-reader variants, and Tamper for the CBUS controller slot, with Switch as the default. The pre-save validation and ValidateReaderDirection also key on Create to run ValidatePinRequirement and ValidateReaderDirection.

The trouble is that "this object is new" has no single name across the security objects. The button code uses Valid, approval-rule members use Insert, the controller walk uses Inserted, and the generic reader uses NewPending. Doors and keys use Create, like this file. Edits appear as Modify or Dirty, and deletes as Delete. The shared state is moving to one vocabulary: New, Modified and MarkedForDeletion. Once that lands, a check left on Create either stops compiling or stops matching the state a freshly created object carries. The second case is worse because it is silent: new inputs would get no type, and new readers would skip the aggregate and pin checks.

So in this file I am replacing every new-object comparison with ObjectState.New and leaving the logic around it alone. I considered keeping Create as an alias that maps onto the new value. That would spare edits here, but it keeps two names for one idea, which is the confusion being removed. An alias would also let further divergence creep back in. A plain rename at each call site keeps the behaviour readable and lets the compiler point out anything missed.

Some spots need care so the rename does not change meaning. In the input switch, every case sets InputType and ArmedByDefault only when the input is new. The default branch sets only Switch and leaves ArmedByDefault alone, and I keep both rules as they are. ValidateReaderDirection notes that a new reader has its direction forced to In before the check, so only updates can fail. That depends solely on the condition matching new readers, which New should do. Template readers stay exempt from the aggregate requirement because the !this.Template term is untouched.

The same rename has to reach the other security objects, each from whatever name it used before. That covers the door's Create and Modify branches, the button's Valid checks, the reader's NewPending, the controller's Inserted, and the approval-rule members' Insert. It also covers the deletion checks that move to MarkedForDeletion. The approval-rule members still test ObjectState.Update alongside New, so I need to check whether Update survives in the unified enum or needs renaming too. I also need to search the rest of the project for any remaining uses of the old names.

A test should create a non-template reader with no aggregate and expect the NullAggregate exception, then confirm a template reader without one is accepted. It should also add new inputs in each listed slot and check the InputType and ArmedByDefault values. An input in an unlisted slot should become Switch with ArmedByDefault unchanged, and an already-saved input should keep its type. Finally, a new output should take the reader's controller, and an existing output should keep its own.